Creating the PDF breaks after moving to the newer PDFsharp release. Its font-style type has changed, and it no longer finds system fonts on its own outside Windows. The PDF should still use regular and bold sans-serif text, on Android phones and on Linux hosts.

CreatePDF builds its fonts first, because DrawDate inside DrawPageTemplate draws with fontText. The headline, subheadline and big-bold fonts pass XFontStyle.Bold to the XFont constructor. The newer PDFsharp expects XFontStyleEx in that position, so those three calls need the new enum. The plain fonts at 13 and 15 take no style and can stay as they are. I keep fontName as it is and do not name a separate bold family here. The resolver should turn a bold request into the bold face, so this code only states bold as a style.

The real gap is font lookup. The new library needs an IFontResolver that answers for the family SystemHelper probably supplies ("sans-serif"). It serves Roboto from the phone's system fonts, or DejaVu Sans on Debian, choosing the regular or bold file by isBold. There is no italic file, so an italic request gets the upright face, slanted by PDFsharp. When no listed file exists, GetFont returns null. The resolver still has to be registered at startup, probably through GlobalFontSettings, and the package reference bumped. A test should build the PDF on a host with DejaVu installed and check that the bold and regular fonts are created without throwing.